No test today covers a full play session from title to shop. We need one that starts a run, flings off the ring, lets the run end in the debrief, and checks that the cash earned there shows up as shop money. It should also check that the money is still there after a restart from the same save.

The tests in JobTests already drive the game through HostRun with scripted commands and check save-file contents, such as the golds and firstLaunch fields. Nothing yet ties gameplay to persistence. A run's earnings could be lost between the debrief, the shop and the save, and no test would catch it. I'll write one test that uses a single save folder. It clicks through the title and comic buttons, then does a press-drag-release from around 324,140 toward 250,100 to launch. It takes a screen capture where hud_currentSpeed should be visible, then taps and waits long enough for the debrief to appear.

From the debrief capture I'll pull fieldCashThisRun with a regex that allows digits and spaces, because the amount may be formatted with spaces. I'll assert that it matched and is not "0". If the number were zero, the check would be empty. Then I'll go to the shop and look for the exact "money: " line with that amount. A second HostRun.Play on the same folder, after bt_titleStart, must show the same money. That pins down that the amount is written to the save, not just kept in memory. The frame counts are probably generous guesses and may need tuning.